The cloud service client only ever talks to the hard-coded production web-service address. On Mono, the NTLM-authenticated binding also fails to work because no user name is supplied. We need to point the client at another service address through configuration. We also need NTLM connections to work under Mono, so the client can run against test setups on non-Windows machines.

Today the static WebServiceURL property returns a fixed https address, so there is no way to aim the client at a different endpoint without rebuilding. In the branch that sets the transport credential type to Ntlm, nothing goes into ClientCredentials.UserName. Mono's channel asks for a user name there and fails. Windows ignores that value in this case, so supplying Environment.UserName is harmless on Windows and fixes Mono.

For the address, I read an appSettings key, VisualServicesURL, through ConfigurationManager. If the key is absent I fall back to the existing literal, so current deployments behave exactly as before. The product-data client gets the same treatment with its own key and the same user-name line. Its comment about the Transport branch "always" being taken needs softening, because the https check now depends on the configured value: an http URL in config will take the other branch. Tests should pin down that the default URL stays unchanged when the key is missing and that a configured value wins.